When the agent is installed in a folder whose path contains spaces, such as under Program Files, the Windows service it registers may fail to start or may be resolved incorrectly. The service should be registered so its executable path is read as one whole path.

The install action in SettingsForm calls sc.exe with binPath= "{exe}". The quotes there only group the argument for sc.exe, which strips them, so the stored service command line is the bare path. If the path contains a space, the Service Control Manager splits it at the first space and may try to run the wrong file. The fix is to give sc.exe an inner pair of escaped quotes, which in the C# interpolated string means \"\\\"{exe}\\\"\". The outer quotes still group the argument for sc.exe, and the escaped quotes reach the registry as part of the stored path. This probably relies on sc.exe reading \" as a literal quote, which is the usual command-line rule.

The description, failure and start calls do not change. A service that already exists keeps its old unquoted path, so I still need to check whether reinstall or upgrade paths should run sc config or delete and recreate the service. A test should install from a folder with a space in its name, confirm that sc qc CyreLor shows the path wrapped in quotes, and confirm that the service starts.